A space typed into a text object does not seem to move the characters after it. "A B" comes out looking like "AB". This happens for left-aligned text and for justified text with no gap set. Spaces should take up room in both cases so the text reads as typed.

The DrawText rendering path probably lays out characters one at a time. A space draws no ink, so it likely gets no advance: either its measured width collapses to zero or it is skipped outright. I expect the fix inside DrawText.Draw to give a space its real advance for align 0 and for align 3 when mdq is 0. I still need to check how the other alignments and non-zero mdq handle spaces, so that I do not shift their layout.

For the test, I render "A B" and "AB" into a 300 by 40 bitmap in DejaVu Sans 20. I scan from the right for the first column with a pixel of alpha above 128, and require the spaced text's ink to end more than 3 pixels further right. I use a margin rather than an exact width so anti-aliasing and font fallback do not make it flaky. I cover two cases, align 0 with mdq 3 and align 3 with mdq 0.